When several vertex light baker components exist and one is garbage-collected, its finalizer turns off the second vertex colour stream globally, even though the other live instances still need it. The stream should stay enabled while any instance is alive and switch off only when none remain.

Right now the VertexLightBakerComponent constructor calls ColladaFactory.SetNeedVertexColor1Stream(true), and the finalizer calls it with false. That is a plain on/off switch, so the first instance to be finalized disables the stream for every other instance that is still alive. Finalizers also run on the finalizer thread while constructors run elsewhere, so the switch can be flipped in an interleaved order.

I'll keep a static count of live instances, guarded by a static lock object. The constructor increments it and enables the stream. The finalizer decrements it and disables the stream only when the count reaches zero. I'm doing the count in this class, not building a reference count into ColladaFactory, because ColladaFactory probably has other callers that expect the plain setter. Taking the same lock around both the count and the factory call keeps a late finalizer from turning the stream off after a new constructor has just turned it on. The editor-only transform feedback effect call stays as it is.

A test should create two instances, finalize one, and check that the stream is still requested. Then it should finalize the second and check that the stream is off.